The scripted command runner stops the whole run when a single script line is malformed. A line like "axis Horizontal" with no value, "run" with no duration, "touch 10" with only one coordinate, or "run abc" with a non-numeric argument throws out of the command handler. One typo in a script ends the session instead of being reported. I want a malformed line to be logged as a bad command, with the offending line text, and execution to carry on with the next line. Genuine failures inside the game itself should still surface as they do today.

Right now the command handler splits the line on spaces, skips blank lines and comments, and dispatches on the first word. Arguments are read directly. `w[2]` is indexed for "axis" and "touch" without checking the length, and `Number(arg)` is called even when `arg` is null. So a short line throws `IndexOutOfRangeException`. A non-numeric or missing argument probably throws `FormatException` or `ArgumentNullException` from `Number`, though I should confirm how `Number` parses. Nothing catches these, so they unwind out of the script runner.

I could add length checks and a try-parse in every case. That spreads validation across a dozen one-line cases and is easy to forget when new commands are added. Instead I'll wrap the whole switch in one try and catch only those three exception types with an exception filter, logging "bad command: " plus the line. I deliberately don't catch everything. An exception thrown from inside `Host.Run`, `Tap`, `Show` or a level load is a real game fault and should keep propagating. The tradeoff is that an `IndexOutOfRangeException` or `ArgumentNullException` raised deep inside game code during one of those calls would also be swallowed as a "bad command". I accept that for now, but I should keep it in mind. The filter syntax needs C# 6, so I need to check the project's compiler level.

Tests should cover a few cases. "axis X" with no value, "touch 5", "run" with no argument and "run abc" should each log "bad command: " with the exact line and leave later lines running. A valid line should behave exactly as before. "foo" should still log "unknown command: ". An unrelated exception from game code should still escape.